The surface-building code still treats seam alignment on CircleSectionComponent as a value to assign, which no longer matches how the component is used elsewhere. Sections and end segments should have their seams aligned to their projected start point and the code should build cleanly again.

In the loop that builds breps from `sections`, and in `BuildEndSegment`, the code assigns `ProjectedStart` to `AlignSeam` as if it were a stored field. The component's plain data (`StartPoint`, `ProjectedStart`, `InputCurve`, `SeamPoint` and so on) is being handled as settable properties, as the caching code now shows. Aligning a seam is different: it is an action on the section's geometry that needs a target point, not a value the section keeps. So I call `AlignSeam` with the projected start point as its argument. I could instead keep a property whose setter re-seams the curve as a side effect, but that hides real work behind an assignment. I still need to check that the component's `AlignSeam` takes a point in this form.

The order of operations stays as it is. Alignment still runs before `ProjectedEnd` is set from the `InputCurve` midpoint, and that step still runs only when `InputCurve` is non-null. In `BuildEndSegment`, both the incoming section and the exported `endSection` get aligned. A test should check that after building, each section's seam sits at its `ProjectedStart`, covering the end segment and a section whose `InputCurve` is null.